The list-view control code, and several related wrapper classes, are full of casts that do nothing and locals that are assigned but never read. Examples are return values of header messages kept in variables nobody checks, casts of message constants to the type they already have, and casts of the Columns and Items indexers to the types those indexers already return. These raise compiler and analyzer warnings and make the code harder to read. The task is to clear out this noise so the code is tidier and the warnings stop, with runtime behaviour left exactly as it is.

In the list-view code, every Win32 message send casts its message constant to int. This applies to LVM_GETHEADER, HDM_SETBITMAPMARGIN, HDM_SETIMAGELIST, LVM_SETCOLUMN, HDM_HITTEST and LVM_HITTEST. SetColumnSortImage also keeps the results of the two header sends in hr and hr2 and never reads either one. The header hit test returns (int)hd.iItem. Cell-edit setup casts Columns[colIndex] and Columns[i] to ExColumnHeader, and the label-edit path casts Items[rowIndex] to ListViewItem. In the lParam adjustment, the first column's width goes through a temp local before it is OR-ed with the shifted y.

None of these change behaviour. They are noise, and analyzers flag them as redundant casts or unused assignments. Before I drop each cast, I need to confirm that the source expression already has the target type. If the message constants were declared as uint or some other type, removing (int) would either fail to compile or bind to a different SendMessage overload. So I will check the constant declarations and the extern signatures together. The same check applies to the Columns indexer. The cast to ExColumnHeader is only redundant if that collection is typed to return ExColumnHeader. If it returns plain ColumnHeader, the cast is a real downcast and has to stay. For iItem I expect the HD_HITTESTINFO field to be an int, which I will confirm. I will also check that Items[rowIndex] already yields a ListViewItem.

For hr and hr2, I considered checking the results instead of discarding them. The existing comment says the margin and image list are sent on every call so the arrows survive a header recreation. Nothing currently reacts to failure, and adding handling would be a behaviour change outside this task. I will keep the sends as bare statements and only stop storing results that are never used. Inlining temp is purely cosmetic: the width is still combined with y, which stays in the upper 16 bits exactly as before.

The related wrapper files have the same kind of clutter, and I will clean it in the same pass. Examples are (bool) around values that are already bool, (IntPtr) around UnmanagedObject, ((IDisposable)brush).Dispose() on a Brush, pointer casts to the same pointer type, and a (object) on a return. There are also locals such as a saved Cursor.Current, an unused Location, and intermediate IntPtr copies that are simply reassigned. The pattern is identical everywhere: I remove a construct only when its removal leaves the same types and the same calls.

The edge cases are about overload resolution and side effects. I need to make sure no read I remove has side effects that matter. Reading Cursor.Current or this.Location should only be a property get, but I will glance at each one. The bool-pointer accessors still read and write the byte at offset zero, so their comments stay valid. Calls such as Module1.delete(GetImpObj()) must still resolve to the same native overload once the pointer cast is gone, which holds as long as GetImpObj already returns that pointer type.

This work has little to test directly, so the useful check is behavioural parity. The project should build with the redundant-cast and unused-variable warnings gone and no new ones. Sort arrows should still appear in the column headers after sorting. Header hit tests should still return -1 over empty space and the column index over a header item. Cell editing should only open on columns whose AllowCellEdit is true, and a committed label should land in the right sub-item.